When a chest or a use-on inventory is open alongside the player's inventory, the inventory key and the cancel key only hide the inventory panel. The interaction with that object stays active behind it. Closing the inventory at that point should end the object's interaction, the same way cancel already does when the object's buttons are open.

Separately, aiming moves the agent's target but not its on-screen target image, so the crosshair no longer tracks the mouse or stick. The image should follow the aim point too.

Right now the inventory key toggles the inventory with `mainGUI.ShowInventory`/`HideInventory`. The cancel key calls `StopInteraction` on `agent.interactionHelper.interactionObjectReal` only when `worldSpaceGUI.openedObjectButtons` is true, and otherwise falls through to `HideEverything`. So if a chest's contents or a use-on inventory is open, both keys just hide panels and the object is never told the interaction ended. That is probably why the object stays "in use".

I'll read `interactionObjectReal` once near the top of the input handling. When the inventory key is pressed with the inventory open and an interaction object present, I'll call `StopInteraction` instead of `HideInventory`. I'm assuming that `StopInteraction` closes the related GUI itself, which still needs a check. For cancel, I'll widen the condition to "object buttons open or inventory open" while an interaction object exists. The plain cases keep their current behavior: opening the inventory, closing it with no interaction, and `HideEverything`. Caching the reference before the branches is fine because nothing in between changes it.

`Aim` sets `target.tr.position` and `target.magnitude` but never moves `targetImage`. I'll set `targetImage.tr.position` to the aim point while keeping its own z, and update the summary comment to match.

Tests should pin down three things. After "aim x y", both the target and the target image sit at that point and the magnitude equals the distance. A normal inventory still opens and closes with the key. Closing the inventory during a chest interaction ends the interaction.